The TCP client's tests don't cover two failure paths. One is a ping whose reply is a NACK frame, which should fail the ping call with the server's reason as the error message. The other is a broadcast handler that throws, which should fail any outstanding request and raise Disconnected with that exception, so the caller doesn't hang. Both behaviours need to be pinned down with tests.

The test class drives the client against a raw server socket. ReadRequest pulls the request the client sent, Frame builds a reply for a given id, and the server stream writes bytes back. Two paths have no tests yet. The first is a NACK reply: the payload starts with "NACK" followed by a reason, and the client should surface the reason ("Not logged") as the exception message from Ping. Ping looks synchronous, so I'll run it through Task.Run. The second is a frame sent with TCPParams.BROADCAST_ID while a request from SendCommandAsync is still pending. If a BroadcastReceived subscriber throws inside the receive loop, the client should tear down, report the handler's exception through Disconnected, and fault the pending task instead of leaving it waiting forever.

The tests should check the exact message text in both cases, since that is the contract callers see. They should use ThrowsAnyAsync rather than one exception type, because I still need to check which type the client actually throws. For the disconnect case I'll capture the event with a TaskCompletionSource and race it against a 5-second delay, so a regression fails the test instead of hanging it. Whether the client already behaves this way still needs a look. These tests cover tests only.